When the doctor filter panel (pdDokter) is visible on this report page, its lookup link still opens the generic search-list popup. Both a click and F2 on the link should open the doctor dialog instead, filling the doctor field the same way in both cases.

Today, in the block that shows pdDokter, lnkDokter gets two attributes. OnClick and onKeyDown both call CommonFunction.JSOpenSearchListWind("dokter", ...) with a 650×450 window. The two calls differ only in their third argument, False versus True. So the link opens the generic search window, not the doctor dialog that the page's script is probably meant to use. I will have OnClick call ShowDialogDokter with txtDokter's client id. I will have onKeyDown call HookKeyCode, passing urlbdokter, the current value of txtDokter (read with getElementById) and the same client id, so that F2 opens the dialog.

This only works if ShowDialogDokter, HookKeyCode and urlbdokter are defined in the page's client script. I need to check that, and add them if they are missing. Otherwise the link will throw a script error.

Edge case: txtDokter may be empty when F2 is pressed. The dialog should still open, with nothing prefilled.

A test should confirm three things. A click opens the dialog. F2 opens it with the typed text passed through. Any other key opens nothing. In every case the chosen doctor should end up in txtDokter.